The template picker (SceltaTemplate) always opens with every page showing and the slots in default colours. When it is opened for a corner, only the corners page should appear and be selected. When it is opened for a favourite slot, the corner files page should be hidden. The slots should follow the current theme. Today users can pick the wrong kind of item.

Right now SceltaTemplate only runs InitializeComponent in its constructor. Nothing reacts to SoloCorner or NoPatterns, and nothing colours the window. Because of that, callers get every tab and the default look. The flags are set by the caller after construction, so I can't act on them in the constructor. The Loaded event is the first point where they are set and the TabControl exists. I'll add a handler there that calls settacolore and CaricaTema.

When SoloCorner is set, I'll loop over TabControl1.Items and collapse every TabItem except TabItemCorne, then select TabItemCorne. If I only collapsed the others, the first tab could stay selected even though it is hidden. When NoPatterns is set, I'll collapse TabItemCornerFMD. If both flags are set, the corners tab is still the one shown. This assumes every item in TabControl1 is a TabItem, which is probably true but worth a check. A test should confirm which tabs are visible and which one is selected for each flag.